In the movement routine of PPhysicBody, the two half-step vectors are named scaledMoveX and scaledMoveY. That suggests one is the horizontal part of the move and the other the vertical part, but both are the full move scaled by half. The names mislead anyone reading or changing the collision logic. They should say what the values actually are.

Right now the move is copied twice and each copy is scaled by 0.5 on both axes. The first copy goes to internMove with index 0. If it is accepted, it is added to verifiedMove and currentPosition. The contact flags are saved, and then the second copy goes to internMove with index 1, starting from the updated position. Despite the names, neither variable holds only an x or only a y component. The X/Y suffixes probably came from an earlier idea of splitting the move by axis. Together with the 0 and 1 arguments, they invite someone to "fix" the scaling into a per-axis mask and change the behaviour.

I'm renaming them firstHalfMove and secondHalfMove. That matches the existing comment about two half steps and the second starting from where the first was accepted. This is a pure rename: the scaling, the call order, the flag copies and the accumulation into verifiedMove stay identical. Both variables are locals passed by ref, so nothing outside the method refers to them. Existing movement tests should still pass unchanged. No new test is needed beyond confirming the project compiles.